The in-game menu marker is only checked for Finger Flicking, and that check leans on Finger Flicking's own pause state. Duel offers the same marker, so it should behave the same way. Placing the marker should show the pause overlay, and removing it should hide it again. Holding the marker still should open the menu with a Restart button. Pressing Restart should reload the current game, and pressing Menu should return to the Menu scene. Both games need this covered so the shared menu doesn't quietly break in one of them.

The current IngameMenuMarkerPausesRestartsAndLeaves test lives with the Finger Flicking tests. It loads the game through FGameManager, starts play, and detects the pause through game.GamePaused and IngameDeltaTime. Those members belong to Finger Flicking, so the test can't be pointed at Duel as it is. I'll move it into a Theory that takes the scene name, with InlineData for "FingerFlicking" and "Duel". The game is loaded with Application.LoadLevel and stepped twice. The pause is then observed through something both scenes share: the child named "Overlay" under the single Overlay component. I search with GetComponentsInChildren(true) because that child starts inactive. A game-specific pause flag would just bring back the coupling.

The old test repeated its hold and touch sequences inline, so I'll pull them into two helpers. HoldStill sends, waits 0.4 seconds and sends again. Press touches a button's position, holds it for 1.1 seconds, and releases. The restart count is now checked after the release rather than before it. That should still hold, because the reload happens during the hold. The restart check expects exactly two "scene <game>" lines: one from the first load and one from the restart. The last-scene check becomes an equality on "scene Menu" rather than EndsWith, which is stricter. The test uses its own port, 3413, probably to avoid clashing with the other hosts.

For Duel, what matters is probably the order in which listeners hear about a new marker. I'll have zones subscribe to the marker manager in Awake instead of Start, so a zone's owners hear first. Whether Duel's other listeners were claiming marker 9 first still needs a look once the test runs for both games.